The settings tool has several reliability problems. In automatic mode the upload starts while the form is still being constructed, before its window exists. Upload or download can be started again while a transfer is still running. Cancelling the save dialog in download still goes ahead with whatever path was there before. One failed block read can end the settings read early. A BACnet connection gets closed on connect errors. Failing to restore variables is not reported to the caller as a failure. All of these should behave sensibly.

Right now the constructor calls buttonUpload_Click directly when the manual panel is hidden. The comment there admits the worker thread has to wait for Created before it can Invoke. That is fragile, because the handle does not exist yet and the user sees nothing until the window appears. I'd rather start the upload once the window is on screen, so I'll hook the handler to the form's Shown event. Its signature already matches. Since the same handler can now be reached from both the button and the event, and download shares the same thread field, both click handlers should return early when thread is non-null and still alive. That blocks double starts while a transfer runs.

In download, the SaveFileDialog result only gates the assignment to textBoxPath, so cancelling still proceeds with a stale or empty path. A cancel should dispose the dialog and return.

The block-read loop in the receive routine ends when buffer[2]/2 is not 126. On a failed receive the buffer holds whatever came back, so a retry can drop out of the loop and write out a partial result. I'll keep looping while retryErr is above zero. I'll also reset retryErr to 0 on each good block, so the counter tracks failures in a row and not failures across the whole transfer. One thing I still need to check is that the error branch does leave the loop on its own once its retry limit is reached. Otherwise the new condition could spin forever on a dead link.

In the connect and application-info error paths, Connection.Close() runs no matter what. For BACnet I'll skip it. Closing there is probably wrong because that connection likely lives beyond a single transfer, but I should confirm how the BACnet connection is managed elsewhere. Finally, when restoring variables hits retryErr >= 3, the code shows the error and then only breaks out of the inner loop, so the method likely goes on as if it had worked. It should close s and return false, so the caller sees the failure and the file handle is released.

Tests should cover these cases. Auto mode should start one upload after the form is shown. A second click during a transfer should do nothing. Cancelling the save dialog should start no download. A transient read error mid-transfer should retry and still produce the full data. A persistent error should end in the error message, not a hang. The BACnet connection should stay open after a connect failure. The restore path should return false after three failures.